The device info text for the Метран-518 module builds its "Тип:" line by converting the module's range type and device type to display strings. In two places, the enum value is cast to `object` before it is passed to `ConvertToString`. That extra cast adds noise and makes these two similar blocks harder to read. I want both "Тип:" lines cleaned up so the enum values go straight to the converter. The displayed text must stay exactly as it is now.

Two methods build a "Метран-518 [addr]" info block. Each formats the "Тип:" line from three values: `mi.BasicInfo.Name`, the `ModuleType` byte cast to `RangeType`, and the `DeviceType` byte cast to `ModuleDeviceType`. The two enums are passed to `GlobalEnumConverter.Conv(...).ConvertToString`, and each value is explicitly upcast with `(object)` first. That cast does nothing useful. If `ConvertToString` takes an `object` parameter, which it probably does, as the usual TypeConverter signature, the compiler boxes the enum implicitly anyway. The only thing the cast adds is clutter in an already long argument line.

I plan to drop the `(object)` cast in both places and keep the byte-then-enum cast chain exactly as it is. I'm not pulling the conversions into a shared helper, even though the two blocks are nearly identical. This is a readability cleanup, not a restructuring. The surrounding lines also differ between the two methods, for example in how `roundness` and the decimal places are handled, so merging them is a separate question.

The one thing to check is overload resolution. If `GlobalEnumConverter` or its base exposes another `ConvertToString` overload, a strongly typed enum argument could bind differently than an `object` did. I'll look at the converter's declared overloads before relying on this. If only the `object` version exists, behaviour is identical. A test should confirm that the "Тип:" line text for a known `ModuleType` and `DeviceType` pair is unchanged in both info builders.